When the credentials kept for an SDS repository are wrong, the repository asks again for login, and the router keeps returning the same stored user and password. The user never gets a chance to correct them. A repeated request should lead to fresh credentials instead.

Today OnRepositoryLogin builds a Resource from the repository name and asks CredentialManager.GetCredentials for it. It copies the user name and password out and returns true. If those stored credentials are wrong, Repository calls the handler again, and the same cached values come back each time. The user stays stuck. I can't tell the cause of the repeat from the callback itself, so I treat a second request for the same repository as a failed login. I remember the last repository asked for in a field. When the same name arrives again, I call CredentialManager.Remove on the resource before fetching. GetCredentials then probably prompts anew.

A side effect is that a real second login to the same repository, for example after a disconnect, also drops good credentials and prompts again. That seems acceptable.

The project file's password check needs the same Remove on a mismatch.

A test should pin three things:
- two calls in a row for one repository clear the cache,
- alternating repositories do not,
- the first call uses the cached value.